When the haunting creature switches to a new target player, it sometimes fails to drop out of chasing correctly. The warp-position search also behaves inconsistently across repeated calls. Switching targets should cleanly return the creature to lurking, and every warp search should start fresh.

In the target-switch block, when the creature is not in a special animation and not in state 2 or 3, it calls StopChasingPlayerServerRpc with hauntingPlayer.playerClientId and state 1. At that point the new target is foundPlayer. Passing the old hauntingPlayer's id probably makes the server-side handling act on the wrong player. I should check what StopChasingPlayerServerRpc does with the id to be sure. The fix is to pass foundPlayer.playerClientId so the stop-chase call is tied to the player being switched to.

In the AI-node search, checkIfNotInLOS gathers line-of-sight results. When a node passes, meaning the list is non-empty and contains no false, the method returns a NavMesh-snapped position without emptying the list. Stale entries then carry into the next search and can skew it. I will clear the list right before that return. Other exit paths may also leave entries behind and still need a look. A test should confirm the list is empty after a successful search and that the stop-chase RPC receives the new target's id.